The IP-Adapter preset selector, like the other dropdown-style selector components, forgets its choice when a document is saved and reopened: it always comes back at the first preset. Its right-click menu also shows only the presets and drops Grasshopper's usual component entries. The chosen preset should persist with the document, and the standard menu items should appear alongside the choices.

Right now IPAdapterPresetSelector keeps its choice only in the in-memory field selectedIndex, which starts at 0. Its doc comment even says a reopened document starts at the first preset. Nothing writes that field out, so every reload loses the user's pick. Separately, AppendMenuItems adds one item per preset and returns true without calling the base implementation, so the built-in component entries never appear. I'll call base.AppendMenuItems(menu) first so the standard items come before the presets.

For persistence I'll override Write and Read. Write stores the index with SetInt32 under "SelectedIndex", and Read uses TryGetInt32. If the key is missing, as in files saved before this, the field stays at 0. Both then defer to the base methods. The sampler, scheduler, ControlNet union-type and preprocessor selectors get the same treatment, and the workflow selectors store a string instead. The doc comment needs updating to say the index is saved. A stored index beyond the preset list probably deserves a look in SolveInstance. A test should save with a non-zero preset, reload it, and confirm the same preset is selected and output.